Several source files carry using directives for namespaces they no longer reference, such as DeepTests, Nets.Common, Enums, Projects, Results and Trainer.Messages. Unused imports clutter the files and hide the real dependencies between projects. The wanted outcome is for these files to import only the namespaces they actually use, with behaviour unchanged.

This file imports SolviTra.Core.DeepManager.Core.DeepTests, DeepManager.Core.Nets.Common, Infrastructure.Enums, Infrastructure.Projects, NN.Results and NN.Trainer.Messages. I think no type from any of these is referenced here any more. The file still uses Emgu.CV, Infomation, Logging, NN.Data, NN.Nets.Common and System.IO.Pipes, so those stay. The cleanup covers more than this file. The trainer file and a view-model file carry the same kind of stale imports, and the view model also gains a ReactiveUI import. I am cleaning all of these together rather than suppressing the warning in the project settings, because the directives only mislead readers about dependencies.

The risk is an extension method or an enum that is only resolved through one of these namespaces. A rebuild with no errors is the check I need. No behaviour changes. The new NN test project exercises the trainer and project code, so it should still compile and pass against these files.